Printing a curtain wall's panels gets the column/row spans wrong, and some panels break the print entirely. A panel's position is taken from a location point, which some panels do not have. Also, every grid line counts as a boundary even where the line has no segment across that panel, so merged panels come out as a single cell. Each panel should report its true span from its actual middle.

Right now each panel's position comes from casting its Location to LocationPoint. Some curtain panels do not carry a point location, so the cast throws. Even when a point exists, it may not be the panel's middle. I will use the centre of the panel's bounding box instead, which is the midpoint of Min and Max. If there is no box, I fall back to the transform origin of the FamilyInstance. I pick the box first because it gives the real middle. The transform origin is often a corner or a base point, so I only use it as a fallback. Both x and z are still read through On from that point.

The second problem is in Span. It finds lo and hi by position only, with a 1e-3 tolerance, so every grid line splits the panel, including lines with no segment across it. Where segments have been removed to merge panels, the span comes out one cell wide. I will add a check that a line counts only if one of its ExistingSegmentCurves covers the panel's middle on the other axis. That means projecting both segment endpoints with On using !up and testing that `across` lies between them, inclusive. A segment that ends exactly at the middle still counts, which I accept. Callers must already pass `across`; that still needs a look. Tests should cover a panel merged across a removed segment, which should give "0-1", a normal panel, and a panel with no point location.